Several report classes use local variable names that are cryptic or easy to confuse. The clearest case is the discount report, where two different variables are named `satırlar` and `satirlar` and differ only by the dotless ı. Names like `pt`, `gc`, `ff` or `var` elsewhere are similar. This makes the code hard to read and easy to break. I want clearer names and no redundant casts, with every report's output unchanged.

In the discount report, `satırlar` holds the product–store–month summaries with a non-zero discount. It feeds both the total and the per-product grouping. Twenty-five lines later, `satirlar` holds the finished table rows. A reader, or a careless edit, can easily mix the two up, since the names differ by a single Turkish letter. I'm renaming the filtered summaries to something that says what they are, discounted summaries. `satirlar` stays as the name for the output rows, which matches the other reports. The row projection also casts each result of `RaporYardimci.Satir` to `IReadOnlyDictionary<string, object?>`. If `Satir` already gives that type, or the consumer accepts it without the cast, the cast is noise. I still need to confirm this against the helper's signature and against where the list is passed, so that the list's element type doesn't quietly change. The same cleanup applies to the sibling reports: clearer local names, and the redundant `(object)` and dictionary casts dropped.

Nothing should change at runtime. The filter still drops rows with zero discount. The total is still summed over those rows. The store list still shows the first six names plus " …" when there are more. The only real risk is type inference, in `IlkNGrafik` and in the row lists, once the casts are gone. So the build must pass, and a test should pin down that each report's rows, summary cards and chart data are identical before and after.